In WorkForceManager a few field and local names say something other than what they hold, and that makes the idle-notification and worker-production logic harder to follow. The field timeElapsedSinceLastIdleNotification works as a countdown until the next idle message is allowed, not as a measure of time that has passed. The local chars counts charcutier workers but reads like "characters". Both should be renamed to say what they mean. Behaviour must not change: the initial delay, the reset interval and the production loop stay as they are.

Today Update lowers timeElapsedSinceLastIdleNotification by Time.deltaTime each frame and holds it at zero with Mathf.Max. The idle check fires only when the value is <= 0 and idleWorkers is non-empty, and then sets it back to 5. It starts at 3f. So the value is plainly the time left before another notification may appear. The name suggests it grows, which is the reverse of what the code does. A reader could easily "fix" the comparison the wrong way. Renaming it to timeToNextIdleNotification makes the countdown obvious, and the starting value of 3f, the clamp and the reset to 5 all stay as they are.

I prefer a rename to reworking the logic, for example into a growing elapsed timer compared against a threshold. The countdown is correct, and a rename alone carries no behavioural risk. In the same spirit, the local chars holds this.workforce[WORKER.CHARCUITER] and bounds the loop that builds the needed supply dictionary (5 MEAT, 5 WOOD). I rename it to charcutiers. I am leaving the enum member CHARCUITER spelled as it is, because it may be used in other places, possibly serialized data, and changing it is a separate decision that would need checking first.

Both names are private to this class, a field and a local, so no other code should need updating. Still, I should search the project to confirm nothing uses the old field name. A test would pin down that the first idle notification appears no earlier than the initial 3-second delay and then no more often than every 5 seconds while idle workers exist. It would also check that charcutier production runs once per charcutier.